The mini programs' connections to the recording server, one that reads configuration and one that uploads a recording's files, derive from the shared connection base class. That base cannot take a logger and has no shared way to retry a call. Each connection should be able to accept an optional logger. Reads should be retried when gRPC reports Unavailable or DeadlineExceeded and not retried for any other failure, with each retry logged as a warning. Connections that set no retry policy of their own should behave exactly as they do today, with no retries.

The base connection has one constructor, taking the uri, recording id, scoring id and user id. It offers the connection monitor and a way to build channels, but it knows nothing about retries. Calls to services that have no contract yet fail at once with an RpcException whose status is Unavailable. The config connection already builds its own Polly policy (GetCascadingRetryPolicy). The upload connection passes a logger to its base constructor, which does not exist yet. The config connection's new GetRecordingStatusAsync calls ExecuteGetWithRetriesAsync, which also does not exist yet. So the missing pieces belong in the base class, which both connections share.

I am adding a protected constructor that takes an ILogger and chains to the existing one. The base class does not store the logger. Instead it exposes a virtual GetLogger that returns null, and a subclass that keeps a logger overrides it. CreateRetryPolicy builds a Polly wait-and-retry policy from four things: a status predicate, a retry count, a wait function and a message function. On each retry it logs the exception as a warning, through GetLogger with a null check, so a connection without a logger still works. IsBasicRetryRpcStatus decides which statuses count, and it accepts only Unavailable and DeadlineExceeded. GetBasicRetryPolicy is virtual and by default allows zero retries, so nothing changes for connections that do not override it. ExecuteGetWithRetriesAsync runs the read through the basic policy inside Monitor.ExecuteGetAsync. The monitor therefore sees one call, and only the final outcome.

There are some edge cases. CreateRetryPolicy handles only an RpcException thrown directly. A failure that wraps an RpcException as its inner exception is not retried by that policy. I am adding IsInnerBasicRetryException so a subclass policy can check the inner exception as well. Whether the config connection's cascading policy should use it still needs a look. Since the base constructor drops the logger, I need to confirm that each subclass stores the logger and overrides GetLogger. Otherwise warnings would be lost without any sign.

A test should check the following. A derived policy retries a call that fails with Unavailable or DeadlineExceeded the set number of times. A failure with any other status surfaces after a single attempt. The default policy never retries. A missing logger causes no error when a retry happens.